Activating a tap multiplier while the same one is already running puts it in the active power-up list a second time. It then counts down twice and shows as a duplicate. Re-activating should restart the running multiplier's timer, with a single entry in the list.

In this tap-multiplier activation path, the method picks the template at powerUpIndex and clears AvatarComment. It casts the template to PowerUpTapMultiplier to clear OpenConfirmationPanel, calls ApplyEffect, and then always appends the template to _currentPowerUpList. The existing comment already says that, unlike ActivateEffect, nothing checks for an active tap multiplier, so the same object can sit in the list twice. Whatever iterates _currentPowerUpList to tick timers probably processes that object once per entry, so its time runs down at double speed.

I'll guard the append with a Contains check on the same template object. ApplyEffect still runs on every activation, and I'm assuming it resets the timer. That assumption needs a look, along with ActivateEffect's own check, to confirm the two paths agree. A test should activate the multiplier twice and assert that it appears in the list once and that its timer restarted.